The kernel-panic error screen leaks GDI objects every time it repaints. The paint handler allocates two fonts, a silver brush, and a new red, light-green and yellow brush for the headings. None of them are ever released. On a Pocket PC / Windows Mobile device with little memory, repeated repaints slowly use up graphics resources. The screen should look exactly as it does now, with the same text, colours and positions, but every paint should release what it allocates.

Right now the paint handler creates font_1, font_2 and solidBrush_silver up front and keeps them in locals. The three coloured headings ("Error:", "Solution:", "Fix:") each build a SolidBrush inline in the DrawString call. Nothing is disposed. On the Compact Framework, fonts and brushes wrap native handles, and waiting for the finalizer on a constrained device means every repaint adds leaked GDI objects. The inline brushes are the worst case, because no reference to them is ever kept.

I plan to pull the red, light-green and yellow brushes into locals next to the silver one, pass those locals to the heading draws, and dispose all six objects at the end of the handler. Nesting using blocks would also work, but six levels of nesting would bury the drawing code. An explicit dispose line keeps the sequence of draws easy to read, and it matches how I'm handling the splash paint and the version-string fonts elsewhere. The OSVersion branch between the draws only chooses which .cab hint to draw with font_2, so both branches go through the same disposal. The trade-off is that an exception in DrawString would skip the dispose, whereas using or try/finally would not. For a handler made only of draw calls I accept that.

The same pattern of per-call allocation needs cleaning up in the other form's paint handler too, and a StreamReader there that returns early should be closed before returning. Testing is mostly visual and by counting resources. The screen should render unchanged under both OS-version branches, and forcing many repaints should not increase the process's GDI handle usage.